Two problems in saved profiles. Autosave throws away the play time a profile was loaded with: a profile that starts with 1000 seconds ends up holding only roughly the seconds since the game started, when it should grow by the time since the last autosave. Upgrading an old (pre-1.1) profile also rebuilds its "completed all missions" flags from the wrong scores, namely those of the profile being overwritten instead of the loaded one. Players lose play time and get wrong completion marks. The tests should pin both down.

In the autosave branch of GameProfileController the code does `Data.PlayTime += Time.time - Data.PlayTime`, which simply sets PlayTime to Time.time. Any total loaded from disk is replaced by the session's clock. The controller already keeps m_timer as the seconds since the last autosave, so the fix is to add m_timer to PlayTime before resetting it. I don't want to use Time.time here at all, because that value is global to the session, not to the profile. The existing test only checks `PlayTime > 2`, which the bug passes. I'll start the profile at 1000, autosave at 2 seconds, and expect PlayTime between 1002 and 1003.

In GameProfile.UpdateProfile, UpgradeToVersion1_1 runs before the Array.Copy of p.Scores. So it rebuilds CompletedAllMissions from this object's stale Scores. I'll move the upgrade-or-copy branch to just after the scores are copied. The GetNumberStars call inside the upgrade also passes true as its third argument. I'll switch it to false so the score passed in decides the star count. I still need to check what that flag does in LevelScoreController to confirm false is the right reading.

The upgrade test should give both levels a ThreeStarsScore of 100. The old profile gets 150 on Fall_1_2, and the target profile gets 150 on Fall_1_1 before the upgrade. Then Fall_1_2 must come out completed, because its loaded score counts. Fall_1_1 must not, because its pre-upgrade score is overwritten. Fall_1_3, flagged completed in the old data but with no score, stays false because the flags are rebuilt, not copied.